The self-order flowers page in the user shop area has unclear local and field names. The bind-flower business object is held in a field called `binfl`. The array of quantities parsed from the hidden `hf_nums` field is called `bignum` in both the price calculation and the routine that saves bound flowers. Neither name says what it holds, so the order code is harder to read and review. Give them names that match their contents, and keep the page's behaviour exactly as it is: the computed price and the saved bind records must not change. This is part of a wider naming cleanup across the user shop pages.

In GetPrice, the page splits `hf_ids` and `hf_nums` on commas. For each index where the quantity converts to a positive number, it adds that floral item's `Flo_Price` times the quantity. In addBindflo, it deletes the existing bind rows for the shop id through the `B_BindFlolar` instance. It then inserts one `M_BindFlolar` for every index where both the id and the quantity convert to positive numbers. The quantity array is named `bignum`, which says nothing about its contents, and the field `binfl` is a cryptic abbreviation. Other fields in the class already follow a b-prefixed pattern (`buserfloral`, `buser`, `buserprod`, `bmode`), so I will rename the field to `bbindFlolar` to match them and the local array to `nums`.

This is a pure rename. Every use of the field inside the class has to change with it, and the compiler will catch any I miss because the old names stop existing. I am deliberately leaving the logic alone. One example is that addBindflo loops only to `bind.Length` and indexes `nums[i]` without the length guard that GetPrice has. That is a behavioural question, not a naming one. Whether the field is used elsewhere in the class still needs a look so that no stale reference remains. Since it is private to the page class, the rename should not reach other files.

Related pages get the same kind of cleanup at the same time: `passwrod` to `password`, `mun` to `menu`, `ull` to `buser`, and the swapped prev/next page variable names in the flower selection page. A regression check should confirm that GetPrice returns the same total for a given set of ids and quantities. It should also confirm that saving an order still deletes and reinserts the same bind rows with the same `SNum` values.